The component class for adding a friend is named `RequestApplyFrend`, which misspells "Friend". The misspelling spreads to every place that uses the class, including the scene setup code, and makes the class harder to find and read. The class should be renamed to `RequestApplyFriend` everywhere, with no change in behaviour.

The `SceneTable` setup gets the `Friend` menu, takes its `pfAdd` GameObject, and attaches `RequestApplyFrend` to it with `AddComponent`. It then adds `PopupContents` to the component's `pfNameEdit` and `pfCheckPopup`. The only problem is the misspelled type name, so the fix is a pure rename. I am renaming the class itself, and probably its file, to `RequestApplyFriend`, and I am updating this generic `AddComponent` call and the local variable's type to match. Keeping an alias or a leftover subclass with the old name would only keep the typo alive.

Other references still need a look: any code that calls `GetComponent<RequestApplyFrend>`, and any reflection or string lookups that use the old name. In Unity, a scene or prefab that already holds the component points to it through the script's meta GUID. If the file moves without its .meta file, that link can break. A test should check that `pfAdd` gets a `RequestApplyFriend` component and that both child objects get `PopupContents`.